Across the WGestCom COM interop interfaces, the TypeLibType and TypeLibFunc attributes carry bare numbers like 4160 and 1, sometimes with short casts. Readers cannot tell what they mean. They should name their flags while keeping the COM metadata exactly the same.

Today each table interface, such as CtaTablePar, WgcTableCli and CamTableMList, is marked with TypeLibType(4160), written with or without a short cast. Its GetEnumerator at DispId -4 is marked TypeLibFunc(1). 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). The value 1 is TypeLibFuncFlags.FRestricted. So I can spell these out with the enum overloads of the attribute constructors, and the stored value does not change. This matters because the doc comments stress that these are dual interfaces whose vtable layout has to match, and the numbers hide that.

I keep the enum names from the framework rather than adding my own constants, because the runtime already defines them. The change is purely cosmetic. The GUIDs, the DispIds, the custom marshaler strings and the MethodImpl attributes stay as they are. The same edit has to go into every interface file in the namespace, including the ones not open here. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals 4160 and that GetEnumerator's TypeLibFuncAttribute.Value still equals 1.